The purchase page's code spells out full namespaces in several places where a short type name would do. The session service in the constructor, the Task and CancellationToken types on the async methods, Math.Max in the total and quantity handling, and the warehouse model in the save check all carry their full prefixes. This makes the file noisier than the other pages and harder to scan. I'd like these references written with plain type names, consistent with the rest of the file, and with no change to how the page loads, calculates or validates a purchase.

The page currently writes out several types with their full namespaces. The constructor takes a WelraRex.Core.Services.SessionService. FetchAsync is declared as returning System.Threading.Tasks.Task and takes a System.Threading.CancellationToken. CreatePurchaseAsync returns the same fully qualified Task. The debt calculation and the quantity box's LostFocus handler call System.Math.Max to clamp at 0. The save validation pattern-matches the warehouse combo's SelectedItem against WelraRex.Core.Models.WarehouseItem. Elsewhere the file already uses short names such as ReferenceData, PurchaseRow, UI and Fmt, so these long forms stand out and make the lines harder to read.

The fix is to refer to each of these types by its simple name: SessionService, Task, CancellationToken, Math and WarehouseItem. I want to drop the prefixes and let namespace imports resolve the names, rather than adding aliases or a different base type. I don't want a local alias for Task either; that would only move the noise somewhere else. The behaviour must stay identical. Math.Max keeps the same overload as before, so the debt still floors at 0 and quantities are still clamped at 0. The is-pattern still binds wh only when the selected item is a warehouse, so the "Vui lòng chọn kho nhập." message still appears for anything else.

What has to be true for this to compile is that the file's usings cover WelraRex.Core.Services, WelraRex.Core.Models, System, System.Threading and System.Threading.Tasks. The System ones may already come from implicit global usings if the project enables them, and the two WelraRex.Core namespaces may already be imported for ReferenceData and PurchaseRow. I still need to check the top of the file and add any that are missing. I also need to check that none of these short names is ambiguous. A type called Task, Math, SessionService or WarehouseItem in WelraRex.Desktop or another imported namespace would either fail the build or silently bind to the wrong type. Task is the most likely clash, for example with a to-do or workflow model. If one turns up, I keep the qualification only at that spot.

Edge cases are mostly about name resolution, not runtime. The override of FetchAsync must still match the base page's signature exactly. Once the short names resolve to the same System.Threading types, it does. The SessionService passed to the base constructor must be the same type the base class expects.

There is no behaviour to test here. The main check is that the solution builds without new warnings or ambiguity errors. Beyond that, a quick pass through the page is enough: loading it, entering a paid amount below the total to see the debt warning, blurring a quantity box with a negative number to see it clamp to 0, and saving without a warehouse. Those confirm nothing shifted. Existing tests that cover purchase creation should keep passing unchanged.